When the main character stops processing input because the game controller is missing, the character is a corpse, it is departing, or there is no level to control, the game can stay in accelerated time. Everything keeps running fast after death or a level change. Separately, a key pressed while the platform renders is only ignored when its raw input exactly equals the previous one. Two different inputs that map to the same direction in the current control mode are both stacked, so one press can produce an extra move. Time scale should return to normal whenever input handling stops, and only a genuinely new direction should be queued.

Right now the update handler returns early when `gameController` is null, when `IsACorps()` is true, or when `departing` is set. It also returns early in the branch where the level controller is unavailable, after clearing `lastInput` and `wasWaitingForRender`. None of these paths touch `Time.timeScale`. Acceleration is only undone at the end of the method, and only when `accelerated` is true and `moveStack.Count` is zero. So if the character dies or departs while `Time.timeScale` is `ACCELERATED_TIME_SCALE`, it stays there. My fix is to pull the restore logic into a small `ResetAcceleration` method. It sets the time scale back to 1 and clears `accelerated` only if acceleration is on. I call it from both early returns and from the final `else if (moveStack.Count == 0)` branch. Because the flag check lives inside the method, calling it every frame does nothing once acceleration is already off.

The stacking condition compares raw `input` against `lastInput`. Under a control mode, different analog or axis values can resolve to the same direction. That means a slightly different reading of the same key gets enqueued as a new move. Comparing `GetDirectionVector` results for both values under the current control mode fixes this. I fetch the control mode once and reuse it for the dequeue path too. One edge case: a non-zero input that maps to `PEDirections.None` differs from a real last direction, so it can still be stacked. The dequeue already skips None, so that is harmless.

Tests should check that `Time.timeScale` returns to 1 once the character becomes a corpse or departs while accelerated. They should also check that two inputs mapping to the same direction enqueue only once. Whatever sets `departing` or the corpse state elsewhere probably needs a look to confirm the update still runs at that point.